Exporting the KDS product settings table to Excel is broken. Clicking export after viewing the report gives a file that is empty or missing the table, whether the view is grouped by product group, by department or by plain product. The export should download an .xls file holding the same table the user is viewing, limited to the products they selected, so that settings can be reviewed or shared outside the page.

In the three report branches (group, department, product), the code prepares the record sets and the file name, then branches on isExport. Only the else branch calls genKDSProductSettingWithGroupTable, genKDSProductSettingWithDeptTable or genKDSProductSettingTable to build html before putting it in showReport.InnerHtml. The export branch passes html.ToString() to util.exportToExcel without building it first. So the export receives whatever html held before, probably an empty builder or nothing at all, instead of the table. The on-screen path works only because it builds the table itself.

The fix is to build html once, before the isExport check, in all three methods, with the same arguments as now. Each branch then only chooses where the output goes. I could also copy the generator call into the export branch, but that doubles every call and invites the two paths to drift apart. Building the table up front keeps the same content for view and export. A test should post back the export after selecting products. It should check that the response is application/vnd.ms-excel, sent as an attachment with an .xls file name, and that the body starts with the table. It should also check that selected products appear and unselected ones do not.